Several places in the codebase are cluttered with casts that do nothing, such as explicit double, int, object or base-type casts where the conversion already happens implicitly. They make the code harder to read. Remove them in ApiClient and across the affected files, with identical runtime behaviour.

In ApiClient, the image-width calculation casts this.viewportHeight to double before passing it to PixelsToPoints. The request-building code does the same to this.ViewportWidth(). If PixelsToPoints takes a double and the argument is an integral type or already a double, the implicit conversion produces exactly the same value, so the cast adds only noise. I drop the cast in both calls and keep everything else as it is, including the neighbouring casts on MarginTop, MarginBottom and pageSize.akbq().

The one thing to confirm is overload resolution. If PixelsToPoints has overloads, such as an int or float one, removing the cast could bind to a different method and change the result. I need to check that only a double overload is applicable. The same check matters in the other files, for the lwx and Set overloads that received ColumnSpecBase casts and for the lwy calls that received NodeValue casts. A test should confirm that the viewport-width and image-width request values are unchanged, for example that the 3000 px viewport height mentioned in the comment still becomes 2250.